The main form's menu handlers give their local variables names that say nothing about what they hold. Almost every form instance is called _cons, whatever form it is. The automatic SMS login uses dte and dto for the credentials and the login reply, and the module and licence screens use _mod and _ml. This makes the handlers harder to read and review, especially the SMS flow, where dto and dtoSMS sit side by side. I want clear, consistent local names across these handlers. The program must behave exactly as it does now.

Most menu handlers in this file follow one of two patterns. One creates a form and calls ShowDialog. The other first checks SeFormularioEstaAbertoFrente for the form's type and, if no copy is open, creates the form, sets MdiParent to this and calls Show. In both patterns the variable is almost always _cons, and it is unclear what that name is meant to stand for. The logout path creates frmLogin, sets inicializar before Show and disposes the window. The module-switch paths create frmModulos as _mod, and the licence screen creates frmMinhasLicencas as _ml. Enviar_Sms builds a DTO_Acesso named dte, awaits blljaba.LoginAutomatico into dto, and checks dto.TOKE before listing the "Gerente" recipients and copying the token into each dtoSMS.

Nothing is broken. The problem is readability. A reader cannot tell from the name what a variable holds. In Enviar_Sms, dte, dto and dtoSMS look alike but hold the credentials, the login reply and the outgoing message. That is where a future edit could easily grab the wrong object. The same habit appears in other partial pieces of this form, with names like ss, sss, hot, bll, dt1, dt2 and frmprincipal, so I am treating it as one naming cleanup across those files.

I am choosing a straight rename. In this file, _cons becomes _form throughout. _form keeps the underscore style the file already uses, and "form" is what every one of these variables is. The login DTO becomes credenciais and the reply becomes respostaLogin, so the TOKE check and the dtoSMS.token assignment read naturally. _mod becomes _modulos and _ml becomes _licencas. There are other options. I could use var, inline new X().ShowDialog(), or pull the repeated MDI check, create and Show into a generic helper. The helper is tempting because the block repeats so often. But it changes structure and call flow, and it deserves its own review. Wrapping the modal forms in using would change when they are disposed, so that is a behaviour change and also out of scope. I want this change to be provably behaviour-neutral.

The main risk is collisions. A local named _form or _modulos would shadow a class field with the same name. C# allows that, but it would be confusing and could silently change which object a later line in the method refers to. I still need to search the partial class for existing members with those names. Inside Enviar_Sms, credenciais and respostaLogin must not clash with any other local, and every use of dto has to move. That includes the null-or-empty TOKE check and the token copied into each dtoSMS, which sits inside the per-recipient loop. Comments that mention btnAlunosMatriculados, btnEmolumntos or barButtonItem79 refer to handlers, not locals, so they stay as they are.

The other partial files need the same treatment with names that fit their context. The warehouse and payment handlers get frm. The access dialog gets acesso, and its comfirmado check has to follow the rename. The banner forms per module get rest, cond and igreja. The open invoice instance gets facturaAberta. The accounting script object gets scriptContabilidade. In the condominium loop, dt1 and dt2 become condominios and casas, and every Rows access inside the nested loops has to be updated.

No logic changes, so there is no new behaviour to test. What I should pin down is that the solution compiles with no new warnings, especially shadowing warnings. I should also click through a sample of menu items. A modal item should still open modally. An MDI list item should still bring an existing copy to the front instead of opening a second one. The SMS-on-close path should still stop when the token is empty. That confirms nothing moved except the names.